Two instances of the voice conference application cannot run on the same machine or network setup, because the peer-to-peer TCP port and the audio UDP port are fixed. Each instance listens on the same port it dials out to and sends audio to the same port it receives on. I want the local listening port and the port used to reach a peer to be configurable separately, for both TCP and audio UDP. That allows side-by-side instances for testing, and deployments where peers use different ports.

Right now the TCP connection listener in StartConnectionListener binds to port 9898, and the outgoing connect to a remote peer also builds its URI with 9898. For audio, addUdpSendReceiveAddr builds a single dstUri from ipAddress plus either linkBoxAudioUdpPort or audioUdpPort, and uses it for both addSendJob and AddReceiverJob. The disconnect path deletes the send job using that same audioUdpPort. Because one value serves both directions, two instances whose ports differ can never pair up: each sends to its own port rather than the peer's.

I plan to separate "my port" from "peer's port". The TCP listener uses ConfigManager.tcpPort and the outgoing connect uses ConfigManager.peerTcpPort. For audio, the send URI uses configMngr.getPeerAudioUdpPort(), while the receive URI keeps audioUdpPort. The link box path stays on linkBoxAudioUdpPort in both directions, since the link box is external hardware with one fixed port. The delete in the instructor-disconnect handler has to use the peer audio port too. Otherwise it would look for a URI that no longer matches the one the send job was created with, and the job would leak.

Elsewhere, the config code needs to provide these settings: tcpPort and peerTcpPort on ConfigManager, plus getPeerAudioUdpPort, probably defaulting to today's values so existing setups behave the same. The audio port strings seem to already include a leading colon, since they are appended directly after the IP. The new getter has to follow that format. A test should check that with differing local and peer ports, the send and receive URIs differ as expected, that link box URIs are unchanged, and that a disconnect removes exactly the send job that was added.